GameInstances still refers to the save store by its old namespaced name, while the rest of the game and the new tests use it from the global namespace, so the boot object no longer lines up with them. The internet connection check also never starts at launch.

Right now Start assigns localPersStore from global::BrariZa.PersistentStore.GetInstance("shibshib"), and the field is typed the same way. Other code now uses a plain PersistentStore: Manager_CS calls PersistentStore.GetInstance("shibshib"), and the test base reflects on typeof(PersistentStore) to clear "_cachedStores". I could keep the old name through an alias, but it is cleaner to point both the field and the call at global::PersistentStore. Then GameInstances and Manager_CS share the same cached "shibshib" instance, and a test Restart clears it for both.

The comment says localPersStore must be set before CheckGameSecurity runs, so that ordering stays. I start CheckInternetConnection as a coroutine after DontDestroyOnLoad and CheckGameSecurity. That way it runs on the object that persists across scenes. A test should check two things after Start: that the store GameInstances uses is the same one Game.Store returns, and that the connection coroutine begins. How that coroutine behaves offline still needs a look.